For a key that was never added, the dictionary wrapper's TryGetValue reports success when the value type is a non-nullable struct, and the indexer's getter hands back the default value without creating a new item. Missing keys should count as not found for every value type, as they already do for reference types, so callers can trust the result.

Right now TryGetValue and getValue ignore the boolean from the inner data.TryGetValue and only check whether the out value is null. For reference types an absent key leaves value null, so both methods behave. For a non-nullable value type, an absent key leaves value at its default, which is never null. TryGetValue then returns true, and getValue returns that default instead of calling addValue. The old comment even describes this quirk as intended, which is wrong.

The fix I want is to keep the found flag and check it along with the null check. TryGetValue succeeds only when the key exists and the value is non-null. getValue calls addValue when the key is missing or holds null. That keeps the current rule that a stored null counts as missing, and nothing else has to change. A test should use a value type such as int. TryGetValue on a missing key must return false, and reading a missing key through the indexer must go through addValue. It should also cover a reference type storing null, to confirm that still counts as not found.